The polygon-tracking code in the MineNia video display no longer compiles against the reorganised Win32 interop helpers. It still reaches hit-test values and window-message constants through the old `UserUtils` nesting, and that path no longer exists. I need it building again against the current layout, with cursor handling and polygon drawing/editing working exactly as before. That means right-click cancels, double-click finishes, Escape and Alt are handled, and the rewritten messages still reach the parent. This matters because the video display control can't ship while this file fails to build.

This file leans on the Win32 helper in two places. `SetCursor` returns false unless `nHitTest` equals `HTCLIENT`, which it reads from `Win32.UserUtils.HitTestValues`. The tracking loop switches on `curMsg.message` and handles seven messages: `WM_RBUTTONDOWN`, `WM_LBUTTONUP`, `WM_LBUTTONDBLCLK`, `WM_LBUTTONDOWN`, `WM_MOUSEMOVE`, `WM_KEYDOWN` and `WM_SYSKEYDOWN`. It reads all of them from `Win32.UserUtils.WindowsMessages`. In several branches it also writes a message back into `curMsg.message` before calling `User32.DispatchMessage`, so the parent sees a result:
- `WM_RBUTTONDOWN` when too few points remain or in the "impossible" branch, so the parent treats it as a cancel.
- `WM_LBUTTONDBLCLK` when the shape is closed, so the parent handles the finished shape.

The cause is the helper's reorganisation, not anything in this file. The hit-test enum now sits directly under `Win32`, and the window messages live in `Win32.Messages`. The old `UserUtils` path probably no longer resolves, so every reference here breaks the build. That includes both the case labels and the assignments that rewrite the message.

I could add a using alias or keep a forwarding shim inside `UserUtils` and leave this file alone. I prefer to point every reference at the new location directly. A shim would keep two spellings alive for the same constants and hide the fact that callers are out of date. An alias would be a file-local quirk the next reader has to decode. The edit is purely mechanical: the `(int)` and `(uint)` casts, the comparison in `SetCursor`, and every branch body stay as they are. Only the qualifying path of each constant changes.

The edge case I care about is numeric equality. The comments next to the cases record the values I rely on:
- 0x0204 for right button down
- 0x0202 for left button up
- 0x0203 for double click
- 0x0201 for left button down
- 0x0200 for mouse move
- 0x0100 for key down
- 0x0104 for sys key down

If any member of the new enum has a different value, nothing fails to compile. The switch would silently stop matching, or a rewritten message would be dispatched under the wrong ID, and the parent's cancel/finish logic would misfire. The same goes for `HTCLIENT`: a wrong value would make `SetCursor` reject or accept the wrong hit areas. I need to check the new definitions against these values before trusting the rename. Duplicate values would at least surface as duplicate case labels.

Other code has to follow. Anything else in the project that still says `Win32.UserUtils.WindowsMessages` or `Win32.UserUtils.HitTestValues` needs the same treatment. I'll search the whole solution rather than fix files one by one as the compiler complains. A neighbouring file in this area carries a `using CSEnvironment.Parser;` that it no longer needs, and I'll drop it as part of the same cleanup. I should still confirm nothing in that file depends on the namespace.

For tests, the first target is a successful build. Beyond that, a small check should assert that the message and hit-test enum members equal the documented Windows values listed above; that guards against a silent mismatch. Behaviourally, I want to exercise the tracker directly:
- Right-click on an unclosed shape discards it.
- Left-button release ends tracking only once the shape is closed with at least four points.
- Double-click finishes or discards depending on the crossing test.
- Escape and Alt end tracking.
- The parent receives the rewritten right-click and double-click messages it expects.